Several places in the bulk email code carry casts that do nothing: values cast to object before a null-coalesce, a form cast to Form, and a row count widened by Convert.ToInt64. They make simple statements harder to read and suggest a purpose they don't have. I'd like them tidied away so the code reads plainly, with no change in behaviour. Null user names, passwords and sender ids must still be stored and queried as empty strings.

In the Smster insert, delete and select routines, every text parameter is built as `(object)strUserName ?? ""`, and the same for strPwd and strSenderId. The cast makes the expression's type object, but the value is the same: the string when it is non-null and "" otherwise. As far as I can tell, the cast does nothing at run time and only adds noise. The reason it was written that way is unclear. One guess is that it was meant to force the OleDbParameter(string, object) constructor.

Dropping it should not change which constructor binds. A string has no implicit conversion to OleDbType, so the (string, object) overload is still the only fit. That is the main thing I want to confirm when it compiles. A null strUserName still becomes "", so the existing behaviour of the delete and select by user name is kept.

The same cleanup applies in other files. `(Form)this` inside a form's paint handler becomes plain `this`. The extra `(object)` before the HtmlEditor cast on GlobalClass.TargetControl goes. That cast still throws for a non-HtmlEditor control, but I should check what TargetControl is declared as so the direct cast still compiles. The `(object)` before a null check on innerText also goes, and that comparison gives the same result without it. Convert.ToInt64 around Dtemp.Rows.Count goes too. There I need to check the type of `point` so the comparison still compiles and means the same thing, probably through implicit numeric widening.

For tests, I would pin down the following:
- Inserting with null user name, password and sender id stores empty strings.
- Delete and select with a null name match rows whose name is empty.
- Non-null values pass through unchanged.
- The SMS credit check still fires only when the row count exceeds `point`.